In the import-experience validation helpers, each of the four methods that checks a cell value keeps its result in a local named `flag`. These are the category check, `ValidQualityType`, `ValidDefect` and `ValidReasonCategory`. The name says nothing about what the boolean means, so a reader has to trace the method to see that true means "value accepted". I want the local in all four methods renamed so that it reads plainly as the validation result. This should be a pure readability cleanup. Signatures, messages, caching through `ref` and return values must behave exactly as they do now.

Each validator follows the same pattern. It starts a bool at true and clears `messageTip` to empty. If the cached dictionary passed by `ref` is null, it builds it. Then it checks the incoming `context`. On failure it sets the tip and sets the bool to false. For the category and defect checks the tip is "不存在于系统" localized through `L10N()`. For quality type and reason category it is "只能选择" followed by the allowed keys joined with "、". Finally it returns the bool. The only weakness is the name `flag`, which carries no meaning and makes the return value less obvious than it should be.

I'm renaming it to `isValid` in all four methods so they stay consistent with each other and the name answers the question the method's bool return poses. I considered returning early instead of keeping a local. That would mean changing control flow, and in `ValidDefect` the failure assignment sits inside nested branches. A plain rename keeps the structure identical and carries no behavioural risk. Because the variable is local to each method, the change stays inside these bodies. Nothing outside the methods can refer to it, so callers need no edits.

The edge cases stay as they are. A blank value still passes with an empty tip, and the comment about leaving the required check to the caller still holds. The dictionaries are still created on first use and handed back. Existing tests, if any, should pass unchanged. Useful pins would be: a blank value returns true with an empty tip, an unknown category or defect returns false with the "不存在于系统" tip, and an out-of-range quality type or reason category returns false with the "只能选择" list. Those would confirm the rename altered nothing observable.